The KPO card summary window lets the user pick a period with "from" and "to" dates, but the PDF and Excel summary buttons ignore it and always export every card in Dokumenty. A summary for March therefore also lists cards issued in January. Both summaries should contain only the cards whose issue date falls within the chosen period, so that the reports match what the user asked for.

Today the summary dialog builds okresOd and okresDo and fills in default dates. The podgladPdf handler and the Excel handler still pass Dokumenty unchanged to Podsumowanie_KPO.GenerujPDF and GenerujExcel, so the two date fields decide nothing. The fix is to filter Dokumenty by DataWystawienia against the two fields. The filter has to run when a button is clicked, not when the dialog is built, because the user edits the dates after the defaults are set. For that reason I use a small closure that calls Dokumenty.FindAll with the current okresOd and okresDo values, and both handlers call it. I considered filtering inside the Podsumowanie_KPO generators, but their signatures take a plain list and a date. Keeping the period logic in the window leaves them unchanged and probably leaves any other callers alone.

The comparison uses .Date on both sides and is inclusive at both ends, so a card issued at any time on the last day still counts. The DateEdit values may carry a time part, and .Date removes it. A period where "from" is later than "to" simply yields an empty list. The doc comment on Dokumenty needs updating, since it says the list is passed on as it is. A test should pin this down: give the window one card from January and one from March, set the period to March, export the PDF, and assert that only the March card number appears.